Opening a structure compare currently adds a special compare tab to the main document tabs. That tab needs a lot of ribbon and live-update wiring, and it only compares against the source document's own setup. Users want the compare to open in its own modeless window instead. That window should put the source document alongside every other open document that has data, with each side using its current selection or, if nothing is selected, its whole shown list. Separately, making a selection in the feed profile window should filter the document's message list.

Right now OpenStructureCompareAsync builds a StructureCompareDocumentViewModel and a DocumentTab. It hooks up CompareSelectionChanged, LiveModeChanged, GuardMismatchChanged and PropertyChanged, registers the document with _vm.AddCompareDocument, and hosts a StructureCompareHostView. It then binds tab visibility to IsBackReferenceTab, plays the fade, selects the tab, and queues RefreshStructureCompareAsync at ApplicationIdle. That is a lot of coupling for one feature. The main window becomes responsible for a document that is not really a document, and the compare can only grow from the single source document.

My plan is to drop the tab and open a modeless window, Owner = this and Show rather than ShowDialog, so the user can keep working in the main window. For each side I build a small snapshot: the document, SelectedMessageRefsOf(d), ShownMessageCount and ShownListKind. This gives the window what it needs to compare either the selection or the whole shown list. The source gets the same treatment. The others are every document in _vm.Documents that is not the source and has HasData set. Building these through one local helper keeps both sides consistent. I keep the method's Task return type and return Task.CompletedTask, so existing callers that await it do not need to change, even though nothing in it is asynchronous any more. The fromAMessage parameter no longer affects anything. I leave it in place to avoid touching call sites, and it is worth revisiting later.

One consequence needs to be understood clearly. The snapshots are taken when the window opens. The old tab reacted to selection changes live through CompareSelectionChanged, but the new window gets the selection as it was at open time, unless the window itself reads from the Document reference later. I need to check how the compare view model uses the stored document. The others list can also be empty when only one document holds data. The window has to cope with having nothing to compare against rather than fail, and that still needs a look.

The feed profile opening changes in the same direction. It currently passes the repository, a sample-message getter, the write lock, the statistics cache, a back-reference getter, and a SourceFiles delegate that re-reads the repository's source files on demand. The new profile only needs the repository, the statistics cache, and a callback on the document that applies a statistics selection. That way, picking something in the profile filters the document's message list instead of navigating through a back-reference. The document needs an ApplyStatisticsSelectionAsync method, and the profile view model's constructor has to match.

Other changes follow from this. StructureState now has to be built with Generation, ListKey and SelectionKey as settable init properties instead of a positional constructor, so the record's declaration changes and StructureStateOf is updated to match. Helpers that only served the compare tab probably become unused: RefreshStructureCompareAsync, EnsureCompareStructure, AddCompareDocument, and the back-reference tab check. I should check each one before removing it, because the structure-tab-open check right below may still have other users.

Tests should cover several points. Opening a compare adds no entry to DocumentTabs and creates one owned window. The others list excludes the source and any document without data. Each snapshot carries the selected refs, shown count and list kind as they were when the window opened. A selection made in the feed profile reaches the document's apply method. Two StructureState values with equal generation, list key and selection key still compare equal.